Fire projectiles are pooled, but once the magnetic effect is applied it never stops. After a projectile is despawned and reused, it keeps steering toward targets. If the magnetic effect is applied again, the homing effects stack. The effect should last only for the current use of the projectile: it should end on despawn and be replaced, not duplicated, when applied again.

Right now ApplyMagnetic subscribes to Observable.EveryFixedUpdate and ties that subscription to the GameObject with AddTo(this). On every fixed update it finds the nearest collider on the given mask within radius and sets Rigidbody2D.velocity toward it. Because the projectile is an IPoolable, the GameObject is probably never destroyed, just despawned and respawned, so AddTo(this) effectively never fires. OnDespawned only clears fireEffect. Each ApplyMagnetic call therefore leaks another fixed-update loop that outlives the projectile's current life and overrides velocity after it is reused.

I'll keep a single SerialDisposable field to hold the current magnetic subscription. Assigning a new subscription to it disposes the previous one, so calling ApplyMagnetic twice replaces the loop instead of stacking a second one. OnDespawned sets it to null, which ends the effect. The SerialDisposable itself still gets AddTo(this) in Awake, so destroying the object still cleans up. I prefer this to a plain IDisposable field with manual Dispose calls because it handles the replace case and the null case the same way. A test should apply the magnetic effect, despawn the projectile, respawn it, and check that its velocity is no longer redirected. It should also check that applying the effect twice leaves only one active update loop.